Several local variables in the update client are named for the wrong thing, which makes the load, update and launcher-handoff paths harder to follow and review. In the main window, the value read from the session's connection is called "metadata", and the completed-update record is called "validation". Elsewhere, names like "pair", "tuple", "newer" and "state_" hide what they hold. Some logging calls also spell out a full namespace for no reason. I want these names to describe what they hold and the small redundancies removed, with no change in behaviour, so the code reads correctly.

In the main window, the catalogue load path reads `session.Connection` into a local called `metadata`. It then reaches through it as `metadata.Metadata.Index.GameVersion`, `metadata.Cached.Resume` and `metadata.Api`. That doubled `metadata.Metadata` is the clearest sign the name is wrong. The object is the connection, and metadata is only one of its members. `RenderConnection` does the same thing, reading `session.Connection` into `metadata` only to test `Api` for null. I'll call the local `connection` in both places, so the member accesses read as what they are.

In the launcher handoff branch, `session.LastCompletedMetadata` is stored in a local named `validation` and passed to `PrepareLauncherHandoff`. Nothing is validated at that point. It is the metadata of the last completed update, and the property name already says so (`LastCompletedMetadata`). Naming it `completed` matches what the value is. The throw-if-null and the call order around `WaitForLauncherAsync` stay as they are.

Two smaller cleanups in the same file. `AuditOperation` and the operation-start log write `FenbeRix.Services.FileLogger.Log` in full. I'll shorten both to `FileLogger.Log`. This only compiles if `FileLogger` already resolves in this file, through a using directive or an enclosing namespace, and I still need to check that rather than assume it. `EnglishStatus` assigns its switch expression to `value` and then returns it. Returning the switch directly is equivalent, including the fallback arm that depends on `_operation.IsActive`.

The same naming problem shows up in two companion files, and I'll fix it there too. In `InstallationState`, the loop variable `state_` over `state.Components` becomes `component`. The trailing underscore was only avoiding a clash with `state`. In `ProfileStorage`'s migration, `pair`, `tuple` and `newer` become `legacyRecord`, `legacyMetadata` and `currentMetadata`. That makes the conflict check and the two "higher wins" choices read as legacy against current. The bundle-topology byte comparison keeps its meaning: the legacy record's bundle against `current`'s bundle.

The main risk in a rename-only change is capture or shadowing. I need to confirm that no other `connection` or `completed` local, parameter or field is in scope in those methods. In the migration, the existing `current` and the chosen `activation` and `topology` locals must keep referring to the same values. Other uses of the old names further down the same methods have to be renamed consistently, or the build will break. That part is easy to catch but easy to miss when reading hunks. The comments that mention these variables conceptually still describe the logic correctly, so they can stay.

Since nothing should change behaviour, the existing tests are the main check and should pass unmodified. If coverage is thin, a few tests would pin the touched logic down. Profile migration should still throw on equal generations with differing activations, and on equal revisions with different topology bytes. A legacy record with a higher generation should be taken with `Resume` cleared. A component whose recorded `PublicationId` disagrees with the index version should still be dropped. The English status mapping should still return the same strings, including the "Working…" fallback while an operation is active.